The test helpers in the effects test class have cryptic short names such as Col, Cut, Sp and Mat, and their parameters are single letters. Someone reading a test body has to scroll up to the helper definitions to learn what each call returns. The helpers should get descriptive names, and so should their parameters, so that each assertion reads on its own. Test behaviour must not change. The same cleanup is being applied to helpers in other test classes, and where a helper plays the same role across classes, its name should match.

The effects test class defines a row of one-line static helpers at the top of the class and a couple more partway down. Col takes a GameObject and returns its SpriteRenderer's color. Cut wraps a CountingAction in a fresh Cutscene named "cut". Sp builds a Sprite with a 32 by 32 Texture2D. Mat returns a component's Renderer.sharedMaterial. These are used throughout the assertions. A line like Assert.Equal(Color.red, Col(r.rasterLines[1])) is terse, but "Col" does not tell the reader that it reads a sprite color rather than some other color. Mat(r) hides that it is the shared material and not an instance. The parameter and local names g, c, l and n add nothing either.

The fix is a pure rename. Col becomes SpriteColor(spriteObject), because what it reads is specifically the SpriteRenderer's color. Cut becomes CountingCutscene(counter), whose body uses a local named cutscene. Sp becomes SquareSprite, since the texture is square. Mat becomes SharedMaterial(component), which keeps the sharedMaterial distinction visible at the call site. I want CountingCutscene to match the name the world and world-switch test classes are adopting for their equivalent helpers, so the same concept reads the same across files. The world one takes an out parameter rather than an argument, but the role is the same.

I also considered moving these helpers into the shared EngineTest base so every test class uses one copy. The signatures differ slightly, though. The world version hands back the counter via out, and the cutscene names differ ("cut" against "cs"). A base-class merge would be a behavioural refactor rather than a rename, so I keep each helper local and only align names.

Some short helpers stay as they are. SpriteObject and Music already read fine. Clip is arguably clear in context. NoErr is short but its body is obvious and it reads as an assertion. I leave them alone to keep the change focused on the names that actually obscure meaning. Local variables inside test bodies (c, n, f, k, r) are also left; they are scoped to a few lines and renaming them all would balloon the change without much gain.

Every call site must be updated in the same pass, or the file will not compile. Col appears across many tests: AmigaLoading, the fade tests, the raster tests, the flash test and the token test. Cut is used in the controller test and the theory over controller types. Sp appears in the filter, color matrix and UI/camera tests. Mat appears in the filter, color matrix and UI/camera tests. Because these are private statics with no overloads, the compiler will flag any call site I miss, which makes the rename mechanical and low-risk.

No new test is needed. The guarantee is that the existing suite compiles and passes unchanged, with the same assertions, tolerances and values. Since the helper bodies are identical apart from identifier names, any failure would point to a missed or mistaken substitution rather than a real regression.